The per-level coin logic repeats a hard-coded coin count of 3. It appears both in the all-coins achievement check and in the reset of coins collected in a level. These should read from one named per-level coin count, so they cannot drift apart if that number ever changes.

Right now two loops in this file walk coins 1 through 3 using a literal upper bound. The first is the all-coins check that runs when GameState.GetLevelHasCoins() is true. The second is the reset that clears HasItemID[GetItemIDForCoin(coin)] for the current level. The literal says nothing about what it means, and it has to be kept in sync by hand. I want both loops bounded by CoinsPerLevel instead. If that constant does not already exist with the value 3, I still need to check and add it there, so behaviour stays identical. The loops keep starting at 1 and using an inclusive bound, because GetItemIDForCoin probably expects 1-based coin numbers.

I am keeping the loop structure as it is rather than reworking it. GetItemIDForCoin and any other places that hard-code three coins, such as HUD or save code, probably still need a look. A test should confirm that collecting every coin still completes the achievement, and that the reset clears exactly the coins for that level.